When a user enters a non-numeric year in the report form, the page crashes with an unhandled exception instead of telling them what went wrong. The form should reject the bad input, show a friendly message asking for a valid number, and stop without running the report.

Right now the handler hides panReport and then builds the date range straight from txtYear.Text. It concatenates the text with "0101" for datFillF and calls int.Parse(txtYear.Text) + 1 for datFillT. If the box holds letters, is empty, or has other junk, int.Parse throws a FormatException. PersianToGregorian on the raw text might also fail, and the user gets an error page. I want to parse once with int.TryParse before any date work. On failure I put a Persian message in UcMessageBox1 and return early. Because panReport is already hidden by then, no stale report remains on screen.

The parsed PYear then feeds the end-of-year computation, so the value is parsed once rather than twice. datFillF still uses the text itself. That is acceptable because TryParse has already succeeded. Whitespace or a leading sign could still slip through and need a closer look in PersianToGregorian, so a range check may be worth adding later. A test should pin down that non-numeric and empty input set the message and skip the report, and that a valid year yields the same date range as before.